A task's per-frame Update handles its two outcomes, expiring when no path is set and completing when one is, in two nearly identical blocks. The cleanup and callback code is duplicated, so a fix to one branch can easily miss the other. I want one shared flow, with every observable behaviour kept the same.

Right now Update adds dt to time and then branches on whether path is null. With no path it waits for level.Config.TaskExpireTime, sets Expired, clears the Start cell's Start and invokes OnExpire. With a path it waits for TaskCompleteTime, calls Pave(false), clears the same cell and invokes OnComplete. Both branches return false while still waiting and true once finished. I plan to fold this into one path. The threshold becomes a conditional on path, and only Expired versus Pave stays branched. The cell clearing and the single ActionInvoker.Invoke call are shared, with the callback picked by path.

One thing I have to check: path is now read again after Pave(false) runs. If Pave ever clears or changes path, the callback would wrongly switch to OnExpire. Caching the null check in a local before branching would rule that out. Tests should cover both outcomes. Each one should return false just under its own threshold and true once the threshold is reached. Expired should be set only when there is no path, the Start cell should be cleared in both cases, and exactly one of OnExpire or OnComplete should fire.